The printing tests copy the XSLT stylesheets into an ExternalReferences folder inside the test runner's own directory before each test. This writes into the runner's installation folder. The tests should use the stylesheets where the build already places them, beside the test assembly, and leave the runner's folder untouched.

Right now the ImpresionTests constructor runs before every test. It creates ExternalReferences under Application.StartupPath, which under the runner is the runner's folder. It then copies every file from the ExternalReferences folder under AppDomain.CurrentDomain.BaseDirectory into it, overwriting what is there. The workaround exists only because the getters looked for stylesheets beside the program. It writes into a folder the tests don't own, repeats the copy for each test instance, and could fail if that folder is read-only. I want the stylesheets to come only from the copy the build places beside the tests.

So I'm deleting the constructor outright and not moving the copy into a shared fixture. That also leaves System.IO and System.Windows.Forms unused, so those usings go too. I still need to confirm that the getters the Html helper reaches through reflection now find ExternalReferences from the base directory, not from Application.StartupPath. If they still use the startup path, every rendering test would break. The existing tests that build HTML through the getters should keep passing with no copy step, and that is what pins this down.